Placing the arrow next to the panel leaks a bitmap on every call. That happens because reading the twipple_red image from the project resources returns a new Image each time, and nothing ever releases it. Repeated positioning should not pile up GDI handles and memory over a long session, so the image should be freed once its width has been read.

Right now the arrow offset is computed as arrowSize.Width minus the width of Properties.Resources.twipple_red. The property getter for a resource hands back a freshly created bitmap on every access. Here it is read once for its Size and then dropped, so each time the panel is positioned one bitmap is left for the finalizer, holding a GDI handle until then. The result is only an integer, so I can read the width inside a using block and let the image go right away. The switch on TaskbarLocation afterwards only needs arrowOffsetFromEdge, so it stays as it is.

I considered caching the resource image in a field instead. That would keep a bitmap alive just to get one width, and it would still need disposing when the owner is disposed, so releasing it locally is simpler. The same per-access pattern probably shows up wherever else Properties.Resources images are read, and those places need a look. A test should check that the computed offset still equals the arrow width minus the resource width.